The voucher posting class refers to the debit and credit members of the amount-type enum by Cyrillic names (ДБ and Кр), while the rest of the code uses plain English identifiers. These names are hard to type, easy to get wrong, and out of step with the enum's meaning. I want the debit/credit amount type referred to everywhere as Dr and Cr, including the explanatory comments, with no change to how postings behave: new postings still default to debit, and positive and negative amounts still land on the credit and debit sides as before.

Today VoucherPosting sets AmtType to AmountEnum.ДБ in its constructor. The amount setter works by sign. A positive value writes cr, sets TmpAmt and then switches AmtType to Кр. A negative value writes dr as the absolute value, sets TmpAmt and switches AmtType to ДБ. The AmtType setter acts only when the value really changes. It compares against ДБ to decide which side to zero and which to fill from TmpAmt. The TmpAmt setter puts its value on the side named by the current AmtType. The comments describing that ordering also use the Cyrillic names. Renaming the members to Dr and Cr probably has to happen in the enum's definition too. That means each of these references has to follow, or the project stops compiling.

I prefer a real rename over adding Dr and Cr as aliases next to the old names. Aliases would leave two names for each value, which muddles ToString output and anything that binds or displays enum names. Clearer names are the whole point. The underlying numeric values of the enum still need a look to confirm they stay the same, because AmtType is probably persisted. I also need to search the solution for any remaining ДБ or Кр references outside this class, such as forms, reports and SQL built from enum names. In this class the comments get the same renaming so the ordering explanation still matches the code.

The logic itself stays the same, including its edge case. An amount of exactly zero hits neither branch, so AmtType and TmpAmt are left as they were. A test should pin down four things. A new VoucherPosting has AmtType Dr. Setting amount to 50 gives cr 50, dr 0, AmtType Cr and amount 50. Setting amount to -30 gives dr 30, Cr 0, AmtType Dr and amount -30. Toggling AmtType moves TmpAmt to the other side.